While an entry is being edited, there is no way to change its input type, for example from plain text to rich text, Word or ink. The user has to start the entry over. Switching should keep the text already written, so no work is lost.

The form is getting menu items that switch the open entry to another input type. The new control takes the entry from whichever control is shown now, through a SwitchFrom method that fits that control's type. So the plain text control needs its own SwitchFrom(InputInterface). Today it only learns its entry and MainForm when it is created for an entry. Nothing lets it inherit both from a sibling control. The simplest faithful handover is to copy MainForm, the entry (via Entry), TextContent and Status from the old interface, then call Delete on the old one so its content doesn't linger as stale files. Copying TextContent rather than raw files is the right level, because every input type is probably able to expose its text that way, while file formats differ.

The order matters. The entry has to be assigned before anything depends on it, since FileFor uses entry.ContentDirectory and entry.ID. The old control must be deleted only after its text has been read. The form keeps the old type in a field and the old content files in the autobackup folder with ".switched" added to their names, which probably lets a switch be undone. I should still check how Delete and that backup interact. The other controls need matching SwitchFrom methods. A test should confirm that switching from rich text to plain text keeps the text, entry and status, and that the old control's content is gone.